In the chat item's ResizeImg method, the local vector named vcTemp holds the talk bubble background's scale, but its name says nothing about that. The collider code further down also reads this value, which makes the method harder to follow. I want the variable renamed to say what it holds, with behaviour left exactly as it is.

ResizeImg copies gobTalkLeftBG's localScale into a vector. It sets the vector's y to 5 times the label's localScale.y when comTalkLabel.relativeSize.y is below 4, and otherwise to relativeSize.y plus 2, times that same scale. It writes the vector back to the background. It then reuses the same y, plus cellHeight, as the BoxCollider's height. The name vcTemp hides that the collider size depends on the background scale. The collider variable next to it, vcColliderSize, is already named for its purpose, so vcTemp is the odd one out. I'll rename it vcTalkBGScale to follow the vc prefix convention already used in this method.

This is a rename only. Every use inside ResizeImg has to change together: the initial read, both branches of the if, the write-back, and the collider calculation. I'll leave the redundant new Vector3() allocation and the repeated GetComponent<BoxCollider>() calls alone so the change stays purely cosmetic. The variable is local, so nothing outside the method is affected, and no new test is needed. Existing behaviour should match at the relativeSize.y threshold of 4.